The PSS device readers for Template1 records stop building once the templates namespace, whose `AccessType` holds the `access_type` names that callers put in records, is in scope alongside the PSS hardware enum of the same name. `ReadBXTRVPPssDeviceFields`, `ReadPssDeviceFieldSocCpuI2c` and `ReadPssDeviceFieldSocIpcI2c` use a bare `AccessType`, which the compiler probably can no longer resolve. These readers should refer to the hardware PSS access-type enum unambiguously, so the library compiles with both types in scope. Their behaviour must not change: FTDI/TI and IPC selection, exact-case matching, and NR on a mismatch.

Each of the three PSS readers declares a local `accessTyoe` of bare type `AccessType`. It casts the result of `Enum.Parse(typeof(Intel.SSR.Hardware.Pss.AccessType), template.access_type)` to that bare name. `ReadBXTRVPPssDeviceFields` then compares the result with `AccessType.PSS_ACCESS_TYPE_FTDI`, `PSS_ACCESS_TYPE_TI` and `PSS_ACCESS_TYPE_IPC` to choose between the Thumbking FTDI lookup and `I2CInterfaceFactory.OpenIPCInteface`. The `typeof` argument is already fully qualified. Only the declaration, the cast and the comparisons rely on the bare name.

Callers now write records as `access_type = AccessType.const_memory`, using `Intel.SSR.Common.Templates`, which has its own `AccessType` of string names. That type is probably imported in this file as well, since the file works with `Template1`. With both namespaces imported, the bare name is ambiguous, or it binds to the wrong type. Either way, the PSS enum members no longer resolve, so the readers need to name the hardware type explicitly.

I qualify each use with `Intel.SSR.Hardware.Pss.AccessType`: the local declarations, the casts, and the three enum members in the comparisons. The `typeof` argument already uses this form, so the line reads consistently. A `using` alias such as `PssAccessType` would be shorter. However, it adds a new name that readers must look up, and the alias is easy to drift from. Removing one of the two `using` directives is not an option, because the rest of the file probably needs both namespaces. The fully qualified form is verbose, but it is local and cannot be misread.

Behaviour must stay exactly as it is. `Enum.Parse` is still called without ignoreCase, so `access_type` must match an enum name exactly, case included, as the comment above the FTDI branch says. A mismatch or unknown name throws inside the `try` and the read returns NR. That is different from the dispatcher level, where access types are matched regardless of case. I will not change that here. `devicePort`, the `index[devicePort] / 2` mapping and the SoC system-address lookups are untouched. I still need to check the rest of the file for other bare uses of `AccessType` that refer to the PSS enum, since this work covers only these three methods.

The first thing to pin down is that the file builds with both namespaces imported. Beyond that, a test should drive `ReadBXTRVPPssDeviceFields` with `access_type` set to the exact FTDI or TI name and with the IPC name, and check that each takes its branch. It should also check that a wrong-case name such as a lower-case IPC name gives NR, so the case-sensitive contract stays in place. The two SoC readers need a similar check, with a valid enum name, if the stubs can supply a serial-bus controller address.